When restoring a wiki page version, whether a single version or the entire article, any failure from the wiki manager is silently swallowed. The user is then redirected as if the restore worked. Failures should surface with a clear message saying the version could not be restored, keeping the underlying cause.

In this unit the two restore handlers call WikiManager.Instance.RestoreToVersion and RestoreEntireArticle. Each call sits inside a try block whose catch (Exception) is empty. The method then runs Response.Redirect to this.CurrentPage.LinkURL no matter what happened. Any error in the restore is lost. Nothing is logged and nothing is shown, so the user can't tell a failed restore from a successful one. The same empty-catch pattern appears in a sibling unit, so I am fixing both the same way.

I could remove the try/catch and let the original exception propagate. Instead I want one consistent, readable message. So I wrap the error in an InvalidOperationException with "The version could not be restored: " plus ex.Message, and pass ex as the inner exception so the stack trace survives. Because the throw comes before the redirect, a failure no longer sends the user back to the page. A test should check that a failing restore raises this exception with the original as InnerException, and that a successful restore still redirects.